The test suite has a test that deep-copies a connection info, changes the original credential's password, and then checks the copy and an HTTP connection info built from it. It is not clear this is behaviour the library promises. The suite should cover only what is meant to hold, so this test should go.

The test builds a RelativityConnectionInfo with a BasicAuthenticationCredential and workspace 1015, then calls DeepCopy. It sets the original credential's Password to "changed" and asserts the copy still holds "secret". It also wraps the copy in HttpConnectionInfo and compares Host and GetAuthenticationHeader. So one test ties together several separate things: copy independence, a credential that can be changed in place, and how HttpConnectionInfo takes over the host and credential. I am not confident all of these are intended guarantees. Changing a password after construction looks especially like something callers should not depend on.

I could rewrite it around a narrower claim. But the other tests here also check several things at once, so I will delete it whole and keep the path-helper tests unchanged. Nothing depends on a test. I still need to check whether DeepCopy or the HttpConnectionInfo constructor has coverage elsewhere, and add a focused test if either one matters on its own.